The loading screen and the message box screen each draw their single line of text in a near-identical way: centered in the viewport, white, faded with the screen's transition. Any tweak to how centered text looks must be made twice. Screens should share one consistent way of doing this.

Right now the loading screen (when `loadingIsSlow`) and the message box each fetch `ScreenManager.SpriteBatch` and `ScreenManager.Font`. Each measures its string and centers it in the `GraphicsDevice.Viewport`. Each builds a white `Color` with `TransitionAlpha` and wraps one `DrawString` in `Begin`/`End`. The only difference is the string itself. Both derive from the base screen class, so the natural home for this is a protected helper there that takes the text. A static utility on `ScreenManager` is another option, but it would need the transition alpha passed in, and the screen already owns that. Putting it on the base keeps callers to a single line.

The base file needs the Graphics using. Both callers can then drop theirs, since they no longer touch graphics types directly. The message box must keep calling `FadeBackBufferToBlack` before the text, so the darkening stays beneath it. Its own `Begin`/`End` pair stays self-contained. A test should check that text position and alpha are unchanged for both screens.